The stored-procedure command path that builds an OracleCommand from an array of parameters passes null parameter values through as-is, unlike the DataSet paths, which convert nulls to DBNull. Callers passing null inputs should get consistent behaviour: the procedure should receive a database NULL.

Right now this method creates an OracleCommand for spName with CommandType.StoredProcedure and a 60-second timeout, then adds every entry in paras to cmd.Parameters unchanged. The comment above the loop admits that the null-to-DBNull conversion used by the DataSet paths is skipped here. A parameter whose Value is a C# null is probably not sent as a database NULL by the provider, and may fail or behave differently, so the same parameter array behaves differently depending on which helper a caller uses. I'll apply the same rule inside the existing loop: for parameters whose Direction is Input or InputOutput and whose Value is null, set Value to DBNull.Value before adding it. I'll also update the comment to match.

Output and ReturnValue parameters are left untouched, since the provider fills their values. The conversion mutates the caller's parameter objects, but that should match what the DataSet paths already do, which is worth confirming. Null entries in the array itself aren't guarded, as before. A test should call a procedure with a null input and with an InputOutput parameter set to null, check that both arrive as DBNull, and check that output parameters are unchanged.